The Blazor correction blocks wrap almost every component parameter in a redundant `RuntimeHelpers.TypeCheck<T>` call, and usually in an extra object cast as well. This makes the render code harder to read and review. The wanted outcome is that each parameter is passed directly as a plain value or expression. Rendering behaviour must stay exactly the same, including sequence numbers, parameter names and the values passed.

Today the jade enhance and beryl parts of this block pass their `Text` parameter as an object-cast `TypeCheck<string>` around `this.T["Correction.JadeEnhance"]` and `this.T["Correction.Beryl"]`. The wrapper exists only to force a compile-time type match. It has no runtime effect, because `AddComponentParameter` takes an object anyway. So I can pass the localized string directly. The neighbouring `Min`, `Max` and `Value` parameters use a plain object cast with no TypeCheck, for example the double cast of `Correction.Beryl`. I leave them alone, since the comment explains that the part takes doubles while the stored levels are ints. Removing that conversion would change what the part receives.

The same cleanup applies across the sibling blocks: the tilt tab's `Text`, `Value`, `AlignItems` and `OnClick`, the stretch and flip switches, and the MudStack `Justify`, `Spacing` and `StretchItems` parameters. Other files probably need the same treatment. Sequence numbers and parameter names must not move, or diffing between renders would change. The type safety the wrapper gave is lost. If a parameter's declared type changes later, a mismatch surfaces at render time instead of at compile time. A render test should check that each part still receives the same text, min, max and value as before.